In the two methods that build the hyperlink range addresses for the docs section, the variable names are backwards. The variable holding column 2 is called the "end" column, and the one holding firstDocsCol − 2 is called the "start" column. The names should match what the values mean, so the code reads correctly and nobody later "fixes" it into a real bug. The addresses returned must stay exactly the same.

Both places set hyperlinkStartCol to firstDocsCol - 2 and hyperlinkEndCol to 2. They then pass the "end" column as the left edge and the "start" column as the right edge. In the first method, firstCell is WS.Cells[firstDocsRow, hyperlinkEndCol] and lastCell is WS.Cells[endRow, hyperlinkStartCol]. In the section lookup, the call is GetAddressOfRange_R1C1(row, hyperlinkEndCol, row, hyperlinkStartCol). The swaps cancel out, so the range runs from column 2 to firstDocsCol − 2, which looks like the intended left-to-right span. Anyone reading only the declarations would think the range starts at the docs area and ends at column 2. If someone later "corrected" one argument order without fixing the names, the address would come out reversed.

I'll rename the two variables so that hyperlinkStartCol is 2 and hyperlinkEndCol is firstDocsCol - 2. I'll also swap their uses, so firstCell and the first column argument take the start and lastCell and the second take the end. That is better than keeping the names and reordering the arguments, because the declarations themselves then tell the truth. The endRow logic, the status range code and the return formats are untouched. A test should confirm that both methods return the same A1 and R1C1 strings as before, for example for a known firstDocsCol and section row, including the single-row case where endRow equals firstDocsRow.